Tests that each start a fresh game in the same process affect one another. The engine's reset leaves the game's own static state alone: pooled sound sources, loaded bosses, the player's session, the saved-player flag, and the connection-error screen's "resend main menu" flag. A later test can then see stale objects or a session from an earlier one. Each new game should start as a fresh launch of the program would.

Right now the Game constructor calls Engine.Reset, sets the player prefs, starts the reply server and loads the scene. Engine.Reset deals with engine state, but some game classes keep statics that survive it. AudioManager holds a private static sound_list of pooled sources. FENNOVO_boss_pool holds a private Dict_boss and L_boss_id. Player keeps phpsessid and is_saved_player. UILoadingConnectionError keeps isResendMainIfEmpty. Once the scene is reset, the pooled entries point at objects that no longer exist, and the session and flags come from the previous run. So I'm adding a reset step right after Engine.Reset that puts these back to their start-up values: empty collections, no session, a saved player, and no resend.

The collections are private, so I reach them through reflection and call Clear on them. I do this instead of making them public or adding reset hooks to the game classes, because the tests should not change game code. I use a small generic helper that takes a type and a field name. If a field is renamed, the lookup returns null and the call throws, which shows up at once. I still need to confirm the starting values against the field initializers. A test should open a screen that plays sounds in two games in a row and check that the second game works.